A warehouse principal cannot be picked in the advanced text boxes the way other records can. Users cannot type a principal's customer number or name into such a field, or load one by ID, and have the box fill in the rest. Principals should be searchable there by ID, by their customer's number, or by their customer's name. Two principals can share a customer name. If a typed number or name matches more than one principal, the box should fill nothing and report no match, rather than quietly choosing one of them.

The principal class builds SQL for the WMS_Principal table and loads a principal through a connection. It does not take part in the advanced text box lookup contract, so a search field bound to it has nothing to call. Other classes, such as the chassis class, meet that contract with a single call to clsCommonFunctions.GetDetail. They pass a table name and its code and description columns. That helper suits them because their code and description sit on their own table.

A principal has no code or name of its own. It points at a Debtor row through CustomerID, and the number and name users know come from Debtor.DebtorNo and Debtor.DebtorName. The generic helper appears to work on one table, so I can't reuse it as is. I'll write the lookup by hand instead. It joins WMS_Principal to Debtor, returns the principal's ID, and aliases DebtorNo as Code and DebtorName as Description. The WHERE clause depends on eSearch: WMS_Principal.ID for an ID search, DebtorNo for a code, DebtorName for a description. Text values go through Str2SQL, and any other search field returns False right away. sSearch1 and sSearch2 aren't needed here. The class also has to declare that it implements the interface.

Ambiguity is the main edge case. One debtor could be tied to more than one principal, and names aren't unique either. I'll select TOP 2 so I don't fetch every match but can still tell one match from several. With more than one row, the method fills nothing and returns False. With exactly one row, it fills lID, sCode and sDescription from that row and returns True. An empty result also returns False. A query error goes to the handler through chlHandler.DatabaseObject's error exception, and any exception is caught and reported the same way. In every failure path the ByRef values stay as they came in.

The tests should cover each of the three search fields returning the right ID, code and description for a principal with a unique customer. They should check that two principals sharing a DebtorNo, or sharing a DebtorName, give False with the inputs unchanged. An unknown ID or code should give False. Names with an apostrophe should be quoted correctly. Whatever form or control binds a principal field to this class probably still needs wiring up, so that should be checked separately.